The collision-box code in SlowingBlock uses a meaningless local name, `num`, for the 1/16 inset. Rename it so the bounds calculation explains itself, as is being done in sibling block classes. Collision shape and behaviour must stay exactly the same.

In SlowingBlock.AddBounds, a local float named `num` holds 0.0625 and feeds five of the six coordinates of the box passed to BoundsUtil.md0001. It is added to the x and z minimums and subtracted from the x, z and y maximums. The bottom stays at `_y`. The comment already says the box is inset 1/16 on four sides and the top, but the variable name gives no hint of that. BabyPlantBlock has the same pattern with 0.2, and its `num` is being renamed to `inset` in the same pass, so I'm using the same name here for consistency.

This is only a rename. The value, the arithmetic and the argument order to md0001 stay as they are. I'm leaving md0001 itself alone because I don't know its intent well enough to name it. Behaviour shouldn't change, but a quick check that the bounds for a block at some coordinate still run from x+0.0625 to x+1−0.0625 with the bottom at y would confirm it.